When the app restarts itself as administrator, the elevated new instance sees the old instance still listening on the single-instance pipe. It hands its command line over and exits, so the restart silently fails. The elevated instance should stay up and take over.

RestartAsAdministrator launches the same executable through ShellExecute with the "runas" verb, passing along the current arguments. On startup, App checks HandToRunningInstance. If any instance is listening on PipeName, the new process sends its arguments there and shuts down. During an elevated restart the old process has probably not exited yet, so the elevated copy finds it, forwards its arguments and quits. I also expect the reverse case: a non-elevated client may get UnauthorizedAccessException against an elevated server's pipe. That exception isn't caught today, so it likely escapes as an unhandled exception instead of counting as "an instance is running."

I'll add a public constant for a marker argument and append it in RestartAsAdministrator. App skips the handoff when the marker is present. App must also catch UnauthorizedAccessException, log it and return true. A test should check that a restarted instance stays up while an ordinary second launch still exits.